The lane-layout and mouse-handling code converts screen pixels to image pixels and splits box widths into lane pitches. It is littered with float casts that add noise without changing anything. Those casts make the arithmetic hard to read and hard to check for where integer and floating-point maths meet. Please tidy these expressions so each conversion states only what it needs. Results must stay exactly as they are: the same truncation toward zero, the same fractional lane widths and gaps. Any lane layouts or drag positions that users already see must not move.

Today several expressions cast both sides of a division to float. The zoom conversions in the start and end point setup and in the `starting_mouse_point` update cast only the integer numerator. The `lane_width` pitch calculations in both box-construction paths, the `inter_lane_gap` calculations, and the `temp_width` per-row width do this. For example, `(float)start_point.x / zoom_factor` casts the integer coordinate even though `zoom_factor` is probably already a float. `(float)(p_end_point.x - p_start_point.x) / (float)no_of_new_lanes` casts both the integer difference and the integer lane count.

Under C#'s promotion rules, a binary operator with one float operand and one int operand converts the int to float before it operates. So a single float operand is enough to force floating-point division. The extra casts are redundant. They also suggest, wrongly, that something subtle depends on them, and that makes the real intent harder to see. In the zoom case, dividing an int by `zoom_factor` already promotes the int, and the outer `(int)` cast still truncates toward zero as the comment says. I should confirm `zoom_factor` is a float field and not a double. If it is a double, the quotient is computed in double both before and after the tidy-up, with at most negligible differences in edge precision.

One alternative is to drop every cast, including the ones on the divisors, and that would be wrong. In the lane calculations both operands are ints: the coordinate differences, `a_lane_width`, `no_of_new_lanes`, and `new_total_lanes`. Removing `(float)no_of_new_lanes` or `(float)(no_of_new_lanes - 1)` would turn them into integer divisions and silently lose fractional pitch. A 401 pixel box with 4 lanes would then give 100 where today it gives 100.25. So I keep exactly one float cast, on the divisor, and remove it from the numerator. Casting the numerator instead would work too, but putting it consistently on the divisor reads the same way everywhere.

For `temp_width`, the numerator is `pRightGrimace.GetYVal(...) - left_distance_from_yvalue`. I still need to check what `GetYVal` returns and what type `left_distance_from_yvalue` is. If they are ints, the divisor cast alone keeps float division. If either is already a float, the old numerator cast was a no-op anyway. Either way the value stays the same because `(float)new_total_lanes` stays.

The edge cases are mostly about sign and magnitude. Negative mouse or start coordinates must still truncate toward zero rather than floor. That holds because the `(int)` cast on the float quotient is unchanged. The one-lane case is still guarded by `no_of_new_lanes > 1` before the `inter_lane_gap` division, so no new division by zero appears. Very large coordinates convert to float the same way whether the cast is explicit or implicit. Other files touched alongside this probably contain similar redundant casts, and the same rule applies there: leave one float operand in every int/int division.

A test should pin down the behaviour rather than the syntax. A 400 pixel box with 4 lanes should still give a pitch of 100. A non-divisible width should keep its fractional pitch and gap, which catches an accidental integer division. A point at zoom 2.0 or 1.5 should map to the truncated image coordinate, and that should include a negative coordinate to confirm truncation toward zero. The even-pixel drawn lane width derived from the percentage should also stay unchanged.